When no launcher release is published, the latest-release endpoint returns a JSON null body. The update check then shows up as a failure and writes a warning. It should instead report that no update is available, with no warning. Real failures should still be logged.

Right now the update check awaits `api.GetLatestReleaseAsync` and reads `release.Version`, `Sha256` and `Notes` straight away. When the endpoint returns a JSON null body, `release` is null. The member access then throws a `NullReferenceException`, and the catch filter traps it on purpose. So the "nothing published" case only works by accident, and it logs "Update check failed" every time. Catching `NullReferenceException` also hides real null bugs anywhere else in the try block.

I'll check for null explicitly with a pattern match on the awaited result. If there is no release, I return the same empty `UpdateCheckResult` as the failure path: not newer, current version, and the other fields null. Then I'll take `NullReferenceException` out of the filter, so only `HttpRequestException` and `JsonException` are treated as expected failures. It still needs a look whether the client really gives back null, rather than throwing, for a null body. A test should feed a null release and assert a no-update result with no warning logged, and also confirm that an HTTP failure still warns.